The app looks up its pages and their view models in too many different ways. Some places ask one container, others another registry, a page manager, a singleton, a tab view model or a features manager. Because of this, the page that is on screen and the instance another part of the app changes are not guaranteed to be the same. The main window's navigation, settings, restore and credential flows should reach exactly the same page and view model instances that the rest of the UI uses. Resetting cached pages when switching repositories should also behave the same everywhere.

In this file, the main window gets its pages straight from AutofacConfig.Container. The navigation switch resolves HomePage, SettingsPage, RestoreHomePage, SearchPage, HelpPage and DeveloperDashboard with Resolve<T>(), and the default case falls back to HomePage. Several flows use the two-type Resolve<Page, ViewModel>() form to reach a view model: the settings branch that checks whether the archive folder exists, the restore branch that builds a RestoreHomePageViewModel when ItemsToRestoreViewModel is null, the call to GenerateDockitArchiverJobConfig after the common archive path is updated, the construction of RestoreItemsPageViewModel, and the network credential handler that needs the SettingsPageViewModel.

Other parts of the UI do not ask that container. Depending on the page, they use RegistryFactory.Container, PageManager.Current, MainWindow.GetPage, Singleton.Instance, MyTabVM.PageVM or FeaturesManager. Each of these probably keeps its own idea of which page instance is current. The main window could then hand a view model to RestoreItemsPageViewModel, or run GenerateDockitArchiverJobConfig on a HomePageViewModel, that is not the one bound to the visible page. The repository view also clears history and resets pages through PageManager before navigating. If the main window keeps resolving from AutofacConfig, that reset would probably not reach the instances it holds.

I am moving every caller onto one page cache with a small set of operations. One returns the cached page or creates it. One returns only an already cached page. One checks whether a page is cached. One returns a page's view model. There are also session start and close calls for the repository switch. In this file the change is mechanical. Resolve<T>() becomes a get-or-create page call, and Resolve<Page, ViewModel>() becomes a view model lookup on that same cache. I considered making AutofacConfig.Container the single source, but it would still need its own way to drop cached pages on a repository switch, and callers would keep depending on container details. A dedicated cache makes the lifetime of a page explicit.

Edge cases need care. The restore branch in this file, and the restore view elsewhere, both expect the restore home view model to exist, since they read ItemsToRestoreViewModel from it. I need to check what the view model lookup does when the page has never been created or has no DataContext yet. It probably has to create the page, or the restore branch will fail on first use. Closing a session must drop pages like RepositoryPage so they are rebuilt against the new repository. Cached flyout pages such as SharePointExplorerPage and RestoreTargetPage must still be found by the "already open" checks so that credentials are not requested again.

Every other file that used the old accessors has to move as well, or the split remains. The Singleton.Instance.ShowHeader and ShowFooter calls on the home page go away in that move. I still need to confirm that the header and footer stay visible some other way. The credential dialog opening from the SettingsPageViewModel should be checked too.

A test should pin down a few things. Navigating to the same item twice returns the same page instance. The view model lookup returns exactly the DataContext of the page the navigation switch returns. An unknown item name still gives the home page. After the session is closed and started again, a page lookup yields a new instance, while a page that is still cached is reported as cached and returned unchanged.